When the NF-e correction letter fails to send, the screen gives the user no feedback. This happens when the correction text is too short, when it is too long, or when SEFAZ refuses it. In those cases the send button also stays disabled. Failures should be shown in a dialog, the way the cancellation screen shows its errors, with the correction field flagged when the text is at fault. Successful sends should be logged, and the button should always come back.

Right now Enviar_Dados awaits Controlador.Enviar_Carta_Correcao_NFe on a worker thread and then re-enables B_Enviar_Carta through Dispatcher.Invoke. Nothing catches an exception. So if the controller throws, whether for a validation failure on the text or for SEFAZ's rejection, the Async Sub faults, the user sees no message, and the button is never re-enabled. The screen is effectively stuck. Sending a correction is a fiscal action the user has to retry, so this matters.

I'll wrap the await in a Try/Catch. On success I write a Grava_Log entry naming Controlador.Linha.Chave_NFe. On failure I show Exibir_Dialogo with ex.Message. When the exception is Campo_Incorreto or Tamanho_String_Maior_Que_Permitido, I also set Correcao.Mensagem_Erro and pass Correcao as the control to focus. Other errors get no focus target. I re-enable the button after the Try, on both paths. The Dispatcher.Invoke is no longer needed because the await resumes on the UI context. I'm probably relying on the controller to raise those validation types for the length checks, and that still needs a look. Tests should cover four cases: a short correction flags the field and re-enables the button, a SEFAZ refusal shows the message without field focus, a success logs the key, and the button is enabled after every outcome.